Several components expose public read-only properties that only the tests use: CinemaController.IsPlaying, WaterReflection's texture and camera getters, and WaterRefraction's texture getter. They widen the public surface without any gameplay need. Remove them, and have the tests check the same behaviour through state that is already public: the global cinema flag, material textures, and scene objects.

CinemaController keeps a private mPlaying flag and exposes it through IsPlaying. The cinema tests read it to confirm playback has stopped after a clip ends, after a key press, and after the final teardown. CinemaManager.IsCinemaPlaying already reports whether any cinema is running, so that static flag can take the place of the instance check. In one spot the test already asserts both, so I drop the redundant instance assertion and keep the manager check. These tests drive only one cinema at a time, so the global flag probably covers the same case, but the tests should be checked to make sure none start a second cinema.

The water components go the same way. Instead of reading the getters, the rendering test asserts that the material's _ReflectionTex and _RefractionTex are RenderTextures and are distinct. It finds the helper cameras by name through GameObject.Find, "WaterReflectionCamera" and "WaterRefractionCamera", and checks that the refraction camera's rotation matches the main camera's. That depends on the cameras being created under those exact names, which I need to confirm in the water code. The position and pitch assertions stay the same.